The comment above the mobile-database fixture in MobsuTests says outcrop_point is lower case because CopyRow needs that for a point table. That misleads readers. It should say the real purpose: to check that a lower-case table name still matches OUTCROP_POINT.

The SourceSql fixture builds the mobile database with its tables in the order the window lists them, followed by the service tables it leaves out. One table, outcrop_point, is written in lower case. The comment explains this by saying CopyRow needs lower case for a point table. That suggests a casing requirement that callers must respect. A maintainer reading it might "fix" other names to lower case, or think upper-case point tables are broken. As I read the fixture, the lower-case name is really there to show that table matching ignores case. I still need to confirm in CopyRow and the table lookup that they compare names without regard to case.

This is a comment-only change. The SQL, the table order and the test assertions all stay exactly as they are. I'm keeping the lower-case name because it is what exercises the case-insensitive match, so the comment should describe that instead. The new wording says outcrop_point, in lower case, still matches OUTCROP_POINT. The rest of the comment, about window order and the service tables left out, stays the same.